After a gem level-up succeeds, the open gem panel keeps showing stale data. The inlaid slot still shows the old level's name, and the bag list still shows the old stack count of the consumed gems. The panel should refresh to show the new level and the gems that are left.

Today both OnAskGemHandle and OnGemLevelUpHandle in GemManager are empty. When the server confirms a level-up, the gems it took leave the bag and the new body gem list arrives. The data updates, and the test already sees Hero.Gems and BodyGemList change, but nothing tells the open GemPanel to redraw. The plan is to have OnAskGemHandle look up EquipPanel.gemPanel. If the panel is open, it calls RefreshGem_Toggles and RefreshGemPanel(2), so the panel redraws the way it does after a removal and its selection is dropped. OnGemLevelUpHandle then just calls OnAskGemHandle. The consumed gems show as gone right away, and the inlaid gem's new level follows when GCAskGemRet arrives. I wrap the refresh in try/catch with an error log so a UI fault can't break protocol handling. The null check covers the panel being closed.

The test should pin down two things after the level-up. InlayReady's first entry should name AttackGem2, using its rarity colour prefix. InlayCan's BagCell StackCount should equal gems minus 3. The test should wait for the name with RunUntil, since it comes from the later reply.